The IL hook for ContentManager.SetContentPacks refers to ReadOnlyContentPack by a short name, so it only compiles and resolves to the right type if a matching using directive is present. The wanted outcome is for the type to resolve the same way in every file. That keeps the hook stable when imports change and keeps it from picking up a same-named type in another namespace.

Right now the SetContentPacks event builds its MethodBase with a GetMethod call on GameContentManager. It passes StaticFlags and a single parameter type, List<ReadOnlyContentPack>. That inner type is written unqualified, so it resolves through whatever imports and enclosing namespaces apply. Because this file sits in the IL.RoR2.ContentManagement namespace, the short name could probably resolve to something other than the game's RoR2.ContentManagement.ReadOnlyContentPack, or fail to resolve once a using is dropped. Related files are dropping using directives such as AddressPortPair and RoR2.ExpansionManagement, and other hook files are moving to global::-qualified names. I want this file to match that. The fix is to write global::RoR2.ContentManagement.ReadOnlyContentPack inside the List<> in the type array.

The add and remove accessors each build their lookup independently, so both have to change identically. Otherwise Unmodify could target a different method than the one Modify hooked. The existing comment also says only the exact List<ReadOnlyContentPack> signature matches, so I keep it as a List and do not switch to an array or IEnumerable. A test should subscribe and then unsubscribe an IL manipulator and check that both calls resolve to the same non-null SetContentPacks method.